The social login in SocialManager gives up after 10 seconds and reports failure. If the real result arrives after that, the done callback fires a second time, first with false and then with the actual result. Two overlapping authentication attempts also interfere, because one attempt's timeout can read another attempt's state. Callers should get exactly one answer per attempt, and each attempt's timeout should judge only its own call.

Right now the only record of whether Authenticate has returned is the static _isAuthenticateCallReturned. Each call resets it to false. The Authenticate callback sets it to true and always invokes toCallOnDone with the result. The 10-second PromiseTimer wait checks the flag and, if it is still false, logs the timeout and calls toCallOnDone with false. That causes two problems. Because the flag is shared, a second call inside the window resets it, so the first call's timeout can see the second call's state. And nothing stops the late callback from reporting again after the timeout has already reported false.

I'll drop the static field and capture a local bool in both closures, so each attempt has its own flag. Making the static per-call would be awkward, and a local closure gives per-call state for free. The timeout sets the flag to true once it fires. The Authenticate callback reads the flag before setting it: if it was already true, the timeout won, so it skips toCallOnDone. I'll keep the player update and the success or failure logging in that late path, so a late success still updates the player and logs. Only the done callback is suppressed. Tests should pin down a single false call when the result comes after the timeout, a single result call when it comes before, and two overlapping attempts each getting exactly one independent answer.